The Mawhoob view model still calls SharedCommands.CheckApiResponse with the old named arguments, stringJsonOrServiceMessage and checkResultMessage. The helper's parameters now carry clearer names that say what they control, such as showErrorMessage, showSuccessMessage, serviceDisplayName and ignoredValidationStatuses. Callers across the app are moving to the new names, so this file no longer matches the helper's signature. It should compile against it while keeping the same accepted codes and the same messages to the user.

The view model checks the result of GetAllandSelectedServicesbyUserIdAsync in two places. Both pass "RES00|RES-1" as the accepted codes along with two named flags, stringJsonOrServiceMessage and checkResultMessage. The helper's parameters have been renamed, and the Kangaroo callers are switching to showErrorMessage, serviceDisplayName and ignoredValidationStatuses. Named arguments in C# fail to compile once the name no longer exists, so these calls have to move too. I map stringJsonOrServiceMessage to showErrorMessage and checkResultMessage to showSuccessMessage. Both stay true, so a failing call should still show its error and a passing one its message. I will confirm that mapping against the helper's new signature before relying on it. Passing the flags positionally would dodge the renaming, but it hides intent and breaks quietly if the parameters are reordered. Named arguments it is.

While in the file I also drop a redundant `this.` on CurrentAppUser.ID in the survey check; behaviour is the same. The accepted code string stays identical, and so does the ResultObject.Length > 0 guard at both sites. I still need to check for other callers of CheckApiResponse elsewhere that use the old names. A test should confirm that RES00 and RES-1 both still count as success, and that the error and success messages appear as they did before.